The behavioural tests for the connected-watch settings are missing several user jobs. Nothing checks the first-connection walkthrough or reopening it from the Tutorial row. Nothing checks View guide and its sub-guides, or Sync now on a watch whose time has drifted. Nothing checks that the auto time-adjustment check switch keeps its state. Nothing checks that sending hand home positions closes the page without a transfer error. The settings-gear test should also prove that rows depend on the model by using a second model. The simulated watch must supply whatever these flows read so that they can pass.

The test class drives the app through `HostProcess().Run` with a model name and a script of steps such as "tap", "wait", "back" and "toggle". Most jobs build on the shared `ToWatchSettings` prefix or the `Setting` helper. Job25 currently connects a QXR500. It asserts that the connected-watch settings show Tutorial, Light settings and Unit setting, and that Power saving settings is absent. Jobs 23, 24, 29 and 33 have no tests. The numbering jumps from 25 onward, and there are gaps around 30 and 32.

For Job23 I want one run to show both the walkthrough and the Tutorial row. The walkthrough appears when a QXR500 is first connected, and the user skips it. The run goes back to the home page, continues on to the settings, and reopens the walkthrough from Tutorial. I take the first eight steps of `ToWatchSettings`, wait, tap Skip, and resume from step ten onward. That drops one step, probably the tap the walkthrough screen gets in the way of; I need to confirm which step it is. The assertions check three screens. A `WalkthroughPageQXR500` screen containing Skip must exist. `HomePageQXR500` must appear. The final screen must be the walkthrough again with "Expand your watch" and the back bar button. Because Tutorial is now exercised there, I move Job25 to a QXMD5 and check "Set the operation sound" and "Phone finder settings". I also assert that Light settings is absent. That pins the model-specific row set against a different model than before.

Job24 taps View guide after only five steps of `ToWatchSettings`. It expects `GuideCategoryPageQXMD1` with a Phone finder entry, and then `GuideTimeReceptionPageQXMD1` with "Time is obtained from the smartphone". Job29 has two parts. The first offsets the watch by 30 with the `watchtime` step, taps Sync now and confirms [OK], then expects the message "The watch time has been adjusted". The second part toggles the operating-check switch and expects `SettingsAutoTimeAdjustmentTimePage` to still show "Switch: off" at the end. If I read the toggle step right, the switch is flipped from its on state and the new state sticks. I should confirm what "toggle Switch: on" does in the host before I trust the assertion.

Job33 is the one that needs a change outside the tests. Opening the home-positions page and sending the settings reads the watch's hand-set data. The simulated watch currently writes city, check-time, schedule-timer and stopwatch data on connect, but stores nothing for hand positions. I have the connect routine store a `WatchSettingForHandSet` with an empty `Dictionary<HandType, int>`, meaning no steps to move yet. I prefer that to adding a special case in the app page, because a real watch always has this setting and the page should read it the normal way. An empty map is the honest starting value.

The Job33 test taps the first shift button, `cmn_zure_btn1`. It asserts that some `AdjustHandsetPageQXMD1` screen shows "Hands 1 2", and that after Send setting to watch the final page is `SettingsConnectedWatchPageQXMD1`. No screen may contain "Data transfer failed". That last assertion guards against a send that fails quietly while the page still closes.

The edge cases are mostly about timing and ordering. The waits have to be long enough for the walkthrough and the sync confirmation to appear. `Assert.Contains` over `app.Screens` catches intermediate screens that later get replaced. Other models may also depend on the hand-set store, so I should check that existing jobs still pass with the extra stored value.